In ExtraCampaignGameModeData, GetAvailableCars spells out the car model type as a fully qualified global-namespace path at every use. It also carries two namespace imports it does not need. This makes the method noisy and hard to read. It is part of a wider tidy-up of imports and naming across the UI code. The method should read cleanly and keep exactly the same filtering behaviour.

GetAvailableCars starts from CarModelDataList.Instance.CarModelsExceptIgnored. If EditCarsAvailability is on, it keeps only the cars whose ItemId is in SelectedLiveTrialRace.AvailableCars. If EditCarsBanned is on, it then drops any car whose ItemId is in CarsBanned. When both filters are on, a car must be allowed and also not banned. Every mention of the type is written as global::model.item.game.car.CarModel: the list, the lambda parameters and the ToList type arguments. The file also imports com.branevia.platform and com.branevia.retroracers.model.item.game.car. My guess is those imports are why the long form was needed, since a second CarModel could make the short name ambiguous. The import is probably also simply unused here.

I plan to drop both imports and write plain CarModel everywhere. That is cleaner than keeping the imports and adding a using alias. Before I do, I have to check two things. First, that nothing else in the file relies on com.branevia.platform. Second, that the short name CarModel resolves, through an existing using or the global namespace, to the same type that CarModelDataList returns. If it resolved to a different type, the list construction would fail to compile or bind to the wrong type. The filter logic itself stays the same. A test should pin down four cases: both flags off returns everything except ignored cars, only the allow-list on, only the ban-list on, and both on giving the allow-list minus the ban-list.